The packet capture writer carries a full IPv6 path that nothing in the networking layer can ever exercise. The host socket is IPv4 only, yet every logged UDP datagram first goes through address-family detection and IPv4/IPv6 mapping, and the header buffer is sized for the larger IPv6 header. This makes a small, hot logging routine harder to read and to trust. I want the capture to write every packet as a Linux cooked record with an IPv4 and UDP header, with the rest of the output unchanged, and the tests should match that narrower format.

Today `LogUDP` works out an `isIPv6` flag from both endpoint addresses. An address counts as IPv6 only if it is `InterNetworkV6` and not IPv4-mapped. Both addresses are then mapped to one family. The header size, the cooked-header ethertype (0x86dd or 0x0800), the IP header layout and the slice the UDP pseudo-header checksum sums over all depend on that flag. `mHeader` is allocated for the SLL header plus `kIPv6HeaderSize` plus the UDP header, and each call takes a span of the size it needs.

The host socket is IPv4, so in practice only the IPv4 branch runs. The IPv6 branch, the mapping logic and the variable header size are code with no real caller. The only thing that exercises them is a test that feeds `IPv6Loopback` and `fe80::1` endpoints straight into `Pcap`. I'd rather the writer say plainly what it produces: one fixed layout of 16 bytes of SLL, 20 bytes of IPv4 and 8 bytes of UDP. I'll add a comment saying the IPv4-only assumption comes from the socket.

I could keep the branch "just in case". But an untested format path in a diagnostics tool tends to rot, and a wrong capture is worse than none. I could also keep the IPv4-mapped normalisation and drop only IPv6 output. That keeps the detection code that makes the routine confusing, for a case the IPv4 socket probably never produces. So I'll size `mHeader` to the IPv4 layout, use the whole buffer as the header span, and always write ethertype 0x0800. The IPv4 header stays as it is now: version/IHL 0x45, total length, `mNextIPv4ID` incrementing, TTL 64, UDP protocol, both addresses and the header checksum. The pseudo-header sum becomes the fixed 8 bytes at offset 12, the two addresses. Its protocol and length terms and the 0-to-0xffff rule stay as they are. `kIPv6HeaderSize` then has no use and goes.

One edge case needs a look. `TryWriteBytes` into a 4-byte slice returns false for a 16-byte address, and the result is discarded, so the slot would stay zeroed. Without the `MapToIPv4` step, that is also true of IPv4-mapped IPv6 addresses. I need to confirm that the endpoints handed to `LogUDP` come from the IPv4 socket as plain IPv4 addresses and never as mapped ones. If any caller can produce a mapped address, it should unwrap it before calling.

The tests have to follow. `ReadCapture` branches on the ethertype and parses either header. It should now assert ethertype 0x0800 and read only the IPv4 layout: 0x45, total length equal to the IP span, protocol 17, addresses at 12 and 16, UDP at offset 20. Its comment should stop mentioning IPv6. `CaptureWritesIPv6RecordsInBothDirections` tests behaviour that no longer exists, so it goes. The existing capture tests for two peers still check payloads and direction in both captures. They should keep passing against the fixed-size header.

What the tests must pin down is that every record uses ethertype 0x0800, that the IPv4 length and protocol fields are correct, that the addresses and ports round-trip, and that inbound and outbound map to packet types 0 and 4. Payloads must come through truncated to `length`, not the whole buffer. If the reader checks checksums, it should also cover the IPv4 header checksum and the UDP checksum with the 8-byte pseudo-header.